Items returned by the item repository's GetAll come back without their sub-items, even though blocks, outlets, diameter types and the item's line link are already filled in. Any screen or process that works with an item's sub-items gets an empty or null collection and has to fetch them separately. GetAll should return each item with its SubItems already loaded, like the other related data.

Right now GetItensRelationship walks the items and, on the shared DbSession connection, fills Blocos with their Saidas, then DiametroTipos from the link rows, then the ItemLinha. Nothing queries SubItem, so Item.SubItems keeps whatever default the entity has, probably null. The simplest fix that matches the existing style is one more per-item query, db.Connection.Select<SubItem> filtered on IdItem equal to item.Id. I place it right after the diameter types and before ItemLinha. A single batched query over all item ids, grouped in memory, would cut round trips. But this method already does one query per relationship per item, so I'll keep it consistent and leave batching for later.

I copy the existing guard pattern: assign only when the result is non-null and non-empty, so items with no sub-items keep their default value. Callers should probably still treat a null collection as "none". I also update both XML summaries to mention sub-items. A test should check that an item with sub-items gets exactly the rows whose IdItem matches, and that an item without any is left unchanged.